The displayed computer clock in the general recording configuration can lose a time that was just set. The timer tick and UpdateComputerTime touch ComputerTime from different threads, so a tick can overwrite a fresh value with an old one plus a second. Setting the time must stick.

TimerTick runs on a System.Threading timer callback, so it is probably on a thread-pool thread. It reads ComputerTime, adds one second, and writes the result back. UpdateComputerTime assigns ComputerTime directly, probably from the UI or a communication thread. Nothing orders these two. If UpdateComputerTime writes between the tick's read and its write, the tick stores the stale value plus a second and the update is lost. DateTime is a 64-bit struct, so an unsynchronized read could also be torn in a 32-bit process.

I'll add a private readonly lock object. Both the update and the read-modify-write in the tick will run under it. I won't lock on this, and I'll keep PropertyChangedAllAttributes outside the lock so subscriber code never runs while the lock is held. I'll also add a comment in TimerTick saying why the lock is there. The tick still assumes ticks are never skipped; I'm not changing that. Other places that read ComputerTime probably need a look later. A test should run ticks and updates at the same time and check that after the last update, the clock never falls back to a value from before that update.